Editing the system area fields (SystemAreaId, SystemAreaParentId, TopSystemAreaId) in a view model updates the entity but does not mark the view model as having unsaved changes. The same happens with the ID properties of many other view models. The edit state should reflect these changes so that save prompts and dirty tracking work.

Right now each of these setters sits inside a guard, probably a check that the value differs. It writes the new value onto Entity and raises PropertyChanged, and that is all it does. Nothing records that the view model is now dirty, so whatever depends on that flag never sees a change to SystemAreaId, SystemAreaParentId or TopSystemAreaId. That could be a save command, a close prompt, or a wizard step. The same omission appears across many view model bases: DmId, AfmId, CurId, PosId, and a wizard's AuxiliaryDetail. So I'm treating it as one consistent fix rather than a local patch.

I'll call the existing AddConditionalIsDirty helper right after RaisePropertyChanged in each setter. I won't set an IsDirty flag by hand. The helper's "conditional" logic probably skips marking during entity load or initialization, and I want to respect that. Because the call stays inside the existing guard, assigning the same value again still does nothing. A test should assign a new value to each property on a loaded view model and check that it becomes dirty. A second test should confirm that assigning the current value, or populating the model during load, leaves it clean.